Opening an attachment from a decrypted message has two problems. First, if a temporary helper file from an earlier opening is still in the temp folder, say because that opening never finished, the attachment can never be opened again. Second, attachments that can run a program, such as a .bat or .exe, open straight away. These should warn the user first and open only if the user agrees.

Right now the open handler saves the decrypted attachment into the temp folder. It writes a batch file named after it plus ".bat" that opens the file and then deletes both, and launches that batch through cmd. If the batch file already exists, the handler assumes the attachment is already open and returns. A batch file left behind by a crash or an interrupted opening therefore blocks that attachment for good. The batch also deletes the copy right after handing it off, without waiting for the viewer. I'll keep a static map from batch path to the launched Process and skip only while that process hasn't exited. I'll dispose stale entries and have the batch use "start "" /wait" so the deletion happens after the viewer closes. A stray file on disk then no longer matters, because it is simply overwritten.

For the warning, I'll check the lowercased extension against a list of program-capable extensions. I'll show a Yes/No MessageBox naming the file as able to "run a program" and return on anything but Yes. In the existing open test, I'll pre-create a leftover "doc…txt.bat" and confirm opening still works. A new test should attach a .bat and answer No. It should then assert that one message mentions the file can run a program and that no batch file was created. Answering Yes should actually open the file with its content intact.